The USB printing path keeps its own copy of the open, write and close sequence that the LPT protocol already uses to send a buffer to a port. The two copies can drift apart. USB printing should send bytes and report Win32 failures exactly the way LPT printing does, through one shared implementation.

Right now the USB protocol opens the device path with Win32.CreateFile, using 0xC0000000u access, no sharing and creation disposition 3. It writes the whole buffer with WriteFile and treats a short write as a failure. Then it closes the handle. Every failure goes through Marshal.ThrowExceptionForHR. LptPrintingProtocol does the same thing inline, in the method that builds the "LPT" plus port-number name. The comment above the USB code even says it copies that logic.

I'll pull the LPT body out into an internal static Write(portName, buffer) on LptPrintingProtocol and make the LPT method call it. The USB code then only needs a single call with devicePath, and its local handle and writtenBytes code goes away. Keeping the helper on the LPT class avoids creating a new class for one method. Mark it [CoverageExclude], since it only wraps Win32 calls. Both paths should raise an exception on a failed open, on a short or failed write, and on a failed close. The existing USB tests should still pass against the buffer-building logic before the write. The Marshal and Win32 usings in the USB file may no longer be needed, so that file needs a look.